In the test harness that drives MainForm, the check for whether the batch-run popup is still showing looks up the private "batchRunPopupStepControl" field through reflection on every tick. That is repetitive and hides the fact that every step reuses this one popup. The harness should find the popup once when it is set up and refer to it directly afterwards.

Today the tick logic computes popupShowing as "top is Dialog" together with the Modal flag of the form stored in MainForm's private batchRunPopupStepControl field, fetched by reflection each time it is evaluated. The comment there says why this matters: a step in the dialog must wait until the popup's last showing has returned, because the next popup reuses it. Since the popup is reused, the field value probably does not change over the life of the form, so looking it up again on every tick is wasted work and obscures the intent.

I'll add a readonly popup field to the harness and fill it in the constructor right after the MainForm is created, with a note that it is the one popup every step reuses. The tick then reads popup.Modal. The risk is that MainForm replaces the field later; that still needs a look, but the existing comment points to reuse. Existing tests that step through dialogs should behave the same.